The dress-stitching scene scripts carry small bits of redundant syntax. Examples are a needless `.gameObject` hop after `GameObject.Find` and extra parentheses around a float literal. The code should be tidied so it reads cleanly and the same way across the stitching classes, with no change in behaviour.

In `dress_stiching2`, `Start` sets `Camera.main.aspect` to a parenthesised `1.5f`. The parentheses do nothing. The `iron_ch` branch in `Update` calls `GameObject.Find("shading").gameObject.GetComponent<SpriteRenderer>()`. `Find` already returns a `GameObject`, so `.gameObject` just returns the same object. Neither form is a bug. They are noise, and the same fade line appears in `dress_stiching` and `dress_stiching1`, so I'm cleaning all three together to keep them in step.

I'm keeping the edit purely cosmetic. I could cache the shading renderer or rework the per-frame fade, but that would change the structure and go beyond tidying. The null behaviour stays the same: if "shading" is missing, `Find` returns null and the call still throws, just as it does now. The tint, the alpha and the `reverse_am` decrement are untouched. Verifying means checking that the shading fade and the 3:2 camera aspect look the same in each scene as before.